The legacy "exportStl" converter reads the "ascii" code backwards. Today a value of 1, or a missing attribute, produces a Binary STL export, and any other integer produces ASCII. So a legacy task with ascii="0" becomes an ASCII export. Converted task lists should match the legacy intent: ascii=1 means ASCII, and anything else, including no attribute, means Binary.

In ConvertTask, OutputMode reads the "ascii" integer with ConsumeIntAttribute, falls back to 1 when it is absent, and maps 1 to STLOutputMode.Binary and everything else to ASCII. The doc comment even calls the code "inverted", and the trailing comment notes that ascii="0" comes out as ASCII. That is the bug. An attribute named "ascii" with value 1 should mean ASCII, and a 0 should mean Binary. Both the branch order and the fallback are wrong: if I only swap the branches and keep the default of 1, a missing attribute would silently turn into ASCII. So I swap which enum value sits on the == 1 side, change the null fallback to 0 so that an absent attribute gives Binary, and rewrite the summary and the sample comment to match.

I keep the test as "== 1" and do not switch to a non-zero check. Values such as 2 or -1 then go to Binary, the same side as 0 and missing. The other assignments, such as IsExportToModelDirectoryActive, ExportProfile and IsOverwriteActive, stay untouched. Tests should pin four cases: ascii="1" gives ASCII, ascii="0" gives Binary, a missing attribute gives Binary, and some other integer gives Binary. Existing expectations that encoded the old inversion probably need updating.